The SAT package download flow leaves things in a bad state after partial failures. When writing a downloaded archive fails, is cancelled, or is rejected as a duplicate, a leftover temporary file stays next to the package. Because the temporary file must not already exist when writing starts, every later attempt for that package then fails. The regular download pass also goes after every package ID in the tracked list, even packages that are no longer ready. Failed writes should leave nothing behind, and the regular pass should only download packages that are still ready.

Two places write an archive: the regular pass over tracked queries in the `PackagesAvailable` state, and the retry path for one package. Both open `path+".tmp"` with `FileMode.CreateNew`, write and flush `attempt.Response.Archive`, then move it to `path+".zip"` without overwriting. Nothing removes the temporary file if a step fails. The write or flush can throw, including on cancellation through `cancellation` or `token`. The duplicate checks can throw `IOException("Paquete duplicado.")`. In either case `.tmp` stays on disk, and because of `CreateNew` the next attempt for the same package fails when it opens the stream. One failure blocks the package from then on.

I'll wrap everything from opening the stream through the move in a try, and in a finally delete the temp file if it still exists. After a successful `File.Move` the temp path is gone, so the finally does nothing on the success path. I'm using try/finally and not a catch-and-rethrow so the original exception passes through unchanged. That matters because the surrounding code records outcomes from the exceptions it sees. One caveat: if `File.Delete` itself throws inside the finally, that exception would replace the original. I accept that, because a delete that fails right after we created the file is unlikely. In the retry path I'll put `receipts.SaveReceipt` after the finally, so the receipt is still written only once the zip is in place. The zeroing of the archive on success also stays where it is. The regular path already saves its receipt after the move, and that doesn't change.

There is an edge case with `CreateNew`. If the constructor throws because a temp file already exists, the finally deletes that existing file. With one reservation per package that file is almost certainly debris from an earlier crashed attempt. Removing it lets the next run proceed and does not hide real data. The current attempt still fails that time. The `.zip` and `.cfpk` files are never touched by the cleanup, so data already stored is still never replaced.

The second problem is in the regular loop. It walks `tracked.Progress.PackageIds` and starts a reservation and download for every ID, whatever that package's own state is. The retry path already checks `ReadPackage(q,h,packageId).State` against `GeneralSatPackageState.Unconfirmed`, which shows that packages have per-ID states. I'll skip any ID whose `ReadPackage(q,tracked.History,id).State` is not `Ready` before any reservation or transport work begins. This keeps an unconfirmed package, one whose earlier transport outcome is uncertain, out of the normal pass. It can then only be handled through the retry path, which records outcomes for that case. It also avoids downloading packages that are already stored.

I still need to check what `ReadPackage` reads and whether it is cheap enough to call once per ID. It probably inspects the files on disk for that package. Nothing else in the file should need to change.

Tests should cover these cases. A write that fails partway through, and a cancellation during the write, leave no `.tmp`, and a following attempt for the same package can create it again. A duplicate rejection leaves no `.tmp`, and the existing `.zip` keeps its contents. A successful download ends with only `.zip` and `.cfpk` and no temp file. In the regular pass, the download delegate is never called for a package whose state is anything other than `Ready`.